The corporate residential rate importer has three problems. First, when a CSV file has no trailing newline, the loop drops the last data row. Second, loading a new sheet overwrites the expiration date of every earlier rate for a service in the sheet, including rates that had already expired. Third, when a region zone is served by more than one rate group, the import fails. It should keep the final row, leave past expirations untouched, and pick one rate group for such a zone the same way it already does for an ordinary zone.

In the read loop, any row obtained when csv.EndOfStream turns true is skipped, whatever it contains. That works when the file ends with a blank line. When it doesn't, the skipped row is the last real rate row, and it is lost without any error. I'll skip that final row only if row.Length is 0. A row that is blank but not empty, or one whose first cell is not numeric, still drops out at the existing numeric check further down the loop. The other importers use the same loop shape and need the same fix.

In TransformToCorpResRates, the update sets ExpirationDate to one second before @effectiveDate for every rstCorpResRates row joined to a staged CarrierService_Id. Rates that had already closed have their real end date rewritten, which corrupts the rate history. Adding "where ExpirationDate is null" limits the update to open rates. The update must still run before the insert, because otherwise the newly inserted rows, which probably have no expiration, would be closed as well. I'll update the comment to say "open" instead of "existing".

GetRateGroupMap uses SingleOrDefault, which throws as soon as two map entries share the same carrier, service and zone. That is exactly what happens with a region zone served by several rate groups. I could catch the exception or return null, but returning null would quietly switch to MakeRateGroupMap's fallback and assign an arbitrary group. Filtering, ordering by RateGroup and taking FirstOrDefault picks the lowest group deterministically and still returns null when nothing matches.

Tests should cover three cases. A file without a trailing newline should load its last row. A service with an already expired rate should keep that expiration after a later sheet is loaded. A duplicated zone mapping should load against the lowest rate group.